The server's quest list and event list responses currently carry no payload. Clients that ask for their quests or for the active events get an empty packet, so they cannot show quest progress or which events are running. Both responses should return the relevant entries. For each quest, the client needs its index, its state and its current value. For each event, it needs its index, its type, a value and a display name. The serialized shape must stay consistent with how other list packets in the protocol are sent.

Right now GS_C_QUEST_LIST and GS_C_EVENT_LIST are declared as empty subclasses of PKS_PACKET. Whatever sends them writes only the packet header and no data. Other list responses in the same file, such as GS_C_PVP_USER_LIST, carry a PKS_ARRAY of a small Pack* element class. PackMailInfo and PackFriend follow the same element-class approach. So the gap is simply that these two packets were never given a body.

I plan to follow that established pattern. I'll add a PackQuest element with questIndex, state and value as N32. I'll add a PackEvent element with eventIndex, eventType and value as N32 plus a name string S. Then each list packet gets a single PKS_ARRAY field, quest_list and event_list. I could have flattened the data into parallel N32 arrays or used separate per-entry packets. A typed array keeps the serializer behaviour uniform with the existing lists and matches how the client most likely parses them. Field order inside each element matters because serialization probably follows declaration order, so I'll keep it fixed and match the client's expected layout. That layout still needs checking against the client.

Other code has to change too. The handlers that build these responses need to fill the arrays from the player's quest state and the event configuration. An empty array should still serialize correctly when there are no quests or events. For tests, I'd round-trip each packet with zero, one and several entries. I'd also check that the event name survives, including an empty string, and that field values come back in the declared order.